The smoke tests for the tariff-charges window and the per-article-and-zone discounts window only check that each window opens. A window can open and still show an error or an empty list, so these tests pass while the screens are broken. The discounts table also has columns named ClienteCodigo, ArticuloCodigo, ZonaOrigenCodigo and ZonaDestinoCodigo, while the data layer still uses the short names. I want tests that prove a saved tariff shows up in the tariff-charges list with no error messages, and that a discount saved from its edit form makes its client appear in the discounts list.

Today `TarifasDeCargosSeAbreConElBuscadorDeLaRejilla` and `DescuentosPorArticuloYZonaSeAbre` only assert that the form is visible. Nothing checks that a query ran or that any rows came back. The `Releer` helper re-reads a list by invoking a non-public, parameterless `Datos` method found by walking up the type hierarchy. That suits forms whose refresh is called `Datos`, but the discounts window has two lists, refreshed by `InfoA` and `InfoB`.

For tariffs, I save a tariff `TJ115` through `TarifasBLL`, open `TarifasCargosForm`, and assert two things: the captured `mensajes` collection is empty, and the form's `Listado` binding list contains that code. A failed query probably surfaces as a message box rather than an exception, so asserting the list contents alone could hide the real error. Joining the messages into the failure text makes that error visible. I also want a look at the reduced listing that selects `Nombre`. The code/description VO probably binds to `Descripcion`, so aliasing the column there seems needed.

For discounts, the real cause is the column rename. The table definition in `Init`, the `DbSql` constants, the where clauses, the detail listing and every `ListadoPor1Campo` call still use `Cliente`, `Articulo`, `ZonaOrigen` and `ZonaDestino`. They all need to move to the `...Codigo` names. In `DescuentoArticuloZonaListadoDetalle` I keep `AS Cliente` so the grid column it feeds still gets the name it expects.

I drive the discount the way a user does. I create article `AJ118`, open the list window, then open `DescuentoArticuloZonaForm` with `Ini(0, "CJ118")`, which is how Entrar opens it for a client. I set the article, tick both "all zones" boxes, give it 10 percent and call `Grabar`. I expect `DialogResult.OK`. "All zones" is the edge case worth covering, because it probably writes one row per zone pair. The uniqueness check in `WHERE_NOT_ID` and the `COUNT(*)` grouping both run through the renamed columns.

To check the result I generalise `Releer` with an optional method name that defaults to `"Datos"`, so existing callers don't change. Then I invoke `InfoA` and assert that `ListadoA`, a list of `CodDescCantVO`, contains `CJ118`. I avoid asserting on the per-client list read by `InfoB`, because it goes through the generic `BaseDAL.ListadoPor1Campo` path. That path deserves its own separate check rather than being folded into this test. The client list is enough to show that the save hit the renamed columns and the grouped query reads them back.